Saving or restoring the dock layout goes wrong once the layout holds our own panels. With the Owner back-links written out, writing the layout gets caught in a loop. After a restore, a dock's active, default and focused dockable are separate copies instead of the panels it actually shows. The result is a layout file that can't be written or read back cleanly, and restored docks whose selection and focus point at panels nobody displays. The wanted outcome is a saved layout that round-trips, with the restored docks pointing at their own visible panels.

Today LayoutStore uses the serializer from DockSystemTextJsonGenerated.CreateSerializer() and hands back whatever Deserialize<IRootDock> yields for the file. That serializer writes every dockable's Owner. It also starts its reference tracking over for each item of a list, so a child's Owner pointing back up to its parent is never recognised as already written, and the output loops. The same missing sharing hurts reading: ActiveDockable, DefaultDockable and FocusedDockable come back as fresh copies, not as the objects inside VisibleDockables.

I don't want to switch the serializer off reference handling or hand-write converters for the dock model. Instead I build the serializer from a DockSystemTextJsonResolver with an added modifier that drops any property named IDockable.Owner from every type's info. Owner can safely go: InitLayout sets it again after load. I walk the property list backwards so removal doesn't skip entries. For the three references, after deserializing I walk the tree recursively. For each IDock that has VisibleDockables, I replace each reference with the visible dockable whose Id matches. If nothing matches I keep the copy, and a null stays null. Then I recurse into the children. A root that comes back null is returned untouched, and any exception is still caught by the existing handler.

Matching by Id depends on ids being unique within a dock. Duplicates would resolve to the first match, and that's worth confirming. Tests should cover a save of a nested layout finishing without looping, and the saved text carrying no Owner. After a load, ActiveDockable, DefaultDockable and FocusedDockable should be reference-equal to entries of VisibleDockables at every level. A reference with no matching id should survive as-is.